In the more-info book reports, the criteria dialog opens for the more-info criterion, and its combo lists more-info codes. If the user picks a different code there, the dialog stops treating it as the more-info criterion and shows the wrong editor. Picking another code should keep the dialog on the more-info criterion and show that criterion's list editor.

Right now cmbCriteria_SelectedIndexChanged writes the picked value into Criteria.Criteria.Value and clears Criteria.Value. It also sets _useSpecificReportCriteria to False, and only then reassigns Criteria, which refreshes the editor. The five-argument Init opens the dialog for one specific report criterion, such as ERCMoreInfo with a combo of more-info codes. Clearing that flag drops the dialog back to the generic criterion handling, so the editor it picks no longer belongs to the more-info kind. The fix is to stop resetting the flag. A dialog opened for one criterion stays on that criterion, and a different selection only changes which code it filters on. I'll also extend the summary comment to say this. The generic path probably never sets the flag, so it should be unaffected, but I still need to check that.

The test opens the dialog through the five-argument Init with ERCMoreInfo, a NAT code and a CTNUM code, and CTNUM preselected. It then selects index 0. It should assert that the criterion's value becomes NAT and that PanelList is visible, meaning the list editor is still in use.